Several identifiers in the Mac dock and dialog layout code misspell "Constraint", for example "Contstraints", "Constaint" and "Contraint". The misspellings make the code harder to search and read, and they invite inconsistent naming. Correct the spellings everywhere they appear. Runtime behaviour must stay exactly as it is.

In ViewConstraints, the private static field caching the left dock's visual-format constraints is named s_oLeftPanelDockContstraints. GetLeftPanelDockConstraints lazily fills it from "|[LeftDock(>=5)]" on first call and returns it. The public getter is already spelled correctly, so the misspelled name is confined to this class. That means renaming the field to s_oLeftPanelDockConstraints touches only its declaration, the null check, the assignment and the return. The lazy-caching logic and the format string stay the same.

The same typo family shows up as locals elsewhere: oConstaint in the properties panel layout and middleProfileContraint in RightJustify. Those are plain renames of method-local variables. There are probably more occurrences in other files, so I'll search the project for "Contstraint", "Constaint" and "Contraint" rather than trust a hand pass. Nothing here is public API or serialized, so the renames are safe to make and there is no compatibility concern. A behavioural test adds little. The check that matters is that the project compiles and that the left dock still gets a single cached constraint array across repeated calls.